The test helper that builds a one-grid screen around a single row still creates its FTransFeaturesData with an ordinary object initializer. That no longer fits how the screen data types are now built, so the tests need to build it another way while keeping the same screen.

The Screen(row) helper returns an FTransFeaturesData that holds an empty HfdList, a BfdList with one Body grid made by Grid from the given row, and a new EditTransDetails. It uses `new FTransFeaturesData { ... }`. The neighbouring tests are moving to `default(FTransFeaturesData) with { ... }`, and to `default(HFD) with` and `default(BFD) with` as well. That probably means these types are now value-like, for example record structs. In that case `new` may no longer be the right entry point, perhaps because a constructor does work the tests should avoid.

I'll build the helper from the default value in the same way, so all the tests create screens consistently. It should set the same three members and no others, so the default values for everything else stay as before. If these are now structs, each copy is independent, which affects tests that change a screen after creating it. One test sets details.BfdList before placing details into a row, and that order now matters, so the rest of the suite still needs checking for this. The tests that use Screen should still produce the same queries.